Several methods in PlayerManager use throwaway local names that say nothing about what they hold: temp, popped, card2, f and c. Other parts of the game code have the same problem. That makes the effect-stack ordering, the hand refill, the bark redraw and the card-play logic harder to follow than they should be. One local, c, is even reused as a lambda parameter name in the same method. I want these locals renamed to describe their contents. Behaviour must not change in any way. This is a readability-only cleanup so that future fixes to these flows are easier to review.

In PlayerManager, GetEffectStack walks _managed.EffectStack, filtered by order and phase, and builds a Queue<CardPower>. It tracks maybeKing and maybeAce so that SpiritKing and SpiritAce powers enqueue an earlier power instead of themselves. The queue is called temp and each element is called popped. Nothing is popped, though: the loop iterates a Where over the stack and leaves it intact. So the name actively misleads. I'll call the queue effects and the element power, because it is a CardPower. The King/Ace substitution logic and the final maybeAce assignment stay exactly as they are.

In the hand refill loop, TryDraw(out var temp) produces a card that goes into _managed.Hand keyed by its Rank and then into added. Naming it card is enough.

The bark redraw loop is the worst case. card2 is a card pulled back from the discard pile. It may get its Rarity bumped when _barkRarity is set and it is a NumberCard. It is then added to RecentDraw and the hand, wrapped in a new UI Card, and has its Owner set. f is the UI card found in P1Discard.Area, and the Find lambda also names its parameter f. I'll rename card2 to redrawn and the outer f to discarded. The lambda's own f can stay because it no longer shadows anything confusingly. The removal from P1Discard and from Scene uses the same object as before.

In the play method, c is the new UI Card placed at 680 * Vector2.UnitX with Collidable false. The depth calculation also uses a lambda whose parameter is c, which reads as if the card were compared against itself. Renaming the local to played removes that ambiguity. The logic stays the same: Depth becomes the minimum depth in UIPlayArea.Area minus one, so the new card draws on top.

I'm keeping this purely to renames. I won't touch the odd construction that compares power.Func against new CardPower.Effect(new Cards.SpiritKing().EffectFunc), or the redundant maybeKing != null check in the King branch. Changing those risks behaviour, and that is a separate discussion. The same sweep applies to other files. In GameStateManager, z, wp and famCard become metaState, winningPlayer and chasedCard, and PlayCard's `card is not { } readOnly` becomes a plain `card is null` check with a switch on card. The readOnly binding was just card itself, so the pattern only added a name. BodyAce's x1 becomes uiCard. SpiritJack's misleading index, which actually holds the Jack FaceCard, becomes jack. play becomes player in EgoJack and EgoKing, and ffs and play become drawn and card in BodyThree. HandSelect drops an unused pattern variable.

Since out-variable and lambda scoping in C# can hide collisions, I need to check that each new name doesn't clash with an existing local or field in scope. That matters most for card in the refill method, for power, and for effects. The build will catch real conflicts. No tests should need changes. Tests for effect ordering with SpiritKing and SpiritAce, refilling to MaxHandSize, bark redraw counts with _barkExtra, and play-area depth ordering should all still pass. If such tests are missing, the useful ones to add would pin down that the ordering and counts are identical before and after the rename.